The generated Java bindings wrap `this` and argument objects in redundant casts, such as `((global::Java.Lang.Object) this).Handle` and `((global::System.Object) this).GetType ()`. They also use odd temporaries like `native__`. This clutters the bindings and makes them inconsistent across files. The output should be plain, uniform and readable, with no change in behavior.

The default constructor here returns early when the peer already has a non-zero Handle. Otherwise it calls StartCreateInstance with "()V" and the runtime type, passes the resulting local reference to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. Every step but FinishCreateInstance is wrapped in casts: Handle goes through Java.Lang.Object, GetType through System.Object, SetHandle through `base.`, and the result lands in a variable named `native__`. These casts and qualifiers change nothing here, probably because nothing in these classes hides Handle, GetType or SetHandle, though I still need to confirm there is no shadowing member in the hierarchy. If some subclass did declare its own Handle, the cast would matter. I will check that before I drop it.

I am simplifying the code rather than adding a helper, so it matches the pattern the sibling constructors will all use: `__r`, bare Handle, bare GetType() and unqualified SetHandle. I will do the same in the other bindings, including the argument marshalling like `dest.Handle` and `context.Handle`, and in the `__rm` temporaries that are returned straight away. A test should confirm the result is the same: the early return on an existing handle, creation for the runtime subclass type, and transfer of ownership of the local reference.